The client installer ends with exit codes that describe the wrong situation. When a user declines a fresh install, the installer reports a "declined unsupported upgrade" code. A blocked downgrade reports "same version already installed". The paths that send the user to a web page report client or engine "non-supporting" codes. Whatever launched the installer, or the stats that follow, cannot tell these cases apart. Each exit should carry the code that names what actually happened. The registry-failure message should also appear for the registry codes the install steps really report.

The main window picks an exit code in several places, and some picks do not fit the event. MainWindow_FreshInstallDecline shuts down with USER_INTENDED_DECLINE_NON_SUPPORTED_UPGRADE, but the user is simply keeping the version already installed. The downgrade check exits with SAME_VERSION_ALREADY_INSTALLED, both after the dialog and in silent mode, where there is no dialog at all. The handler that opens BrilalixThreeUrl logs and exits with NON_SUPPORTING_CLIENT. mUrlLink_RequestNavigate exits with NON_SUPPORTING_ENGINE, and its comment says the same. I am moving each one to the code in InstallerCodes.ClientCodes that names the actual case: KEEP_CURRENT_VERSION for the decline, VERSION_DOWNGRADE for the downgrade, MINIMUM_REQUIREMENT_NOT_MET for the BrilaLix 3 redirect, and UPGRADE_NOT_SUPPORTED for the help link.

I am not adding new codes or remapping numbers inside the handlers. The fix should come from choosing the right existing member. Whatever reads the exit code can then rely on the enum's meaning and not on a number that is reused. In the BrilalixThreeUrl handler, the Logger.Info line and App.ExitApplication must change together, so the log states the code the process really returns. The comment in mUrlLink_RequestNavigate has to name the new code too, or it will mislead.

The fail-message switch on mInstallFailCode needs the same care. The rollback results in ErrorCodes now tie REGISTRY_BACKUP_FAILED and REGISTRY_CREATE_FAILED to ClientCodes.CLIENT_REGISTRY_BACKUP_FAILED and CLIENT_REGISTRY_CREATION_FAILED. The case labels therefore have to use those members, or the registry failure probably falls through to another message. The localized string key REGISTRY_CREATION_FAILED stays as it is, since only the case labels change. The other cases in that switch, and wherever mInstallFailCode is set, still need a look to confirm they use the same ClientCodes members the steps report. Any external consumer that matched the old numeric values, such as launchers or stats dashboards, also needs checking, because those numbers will now differ.

Tests should pin each path to its code. Declining the fresh install returns KEEP_CURRENT_VERSION. A downgrade returns VERSION_DOWNGRADE in both normal and silent mode. Following the BrilaLix 3 link returns MINIMUM_REQUIREMENT_NOT_MET, and the log line carries the same number. The help link returns UPGRADE_NOT_SUPPORTED. Both registry failure codes show the localized REGISTRY_CREATION_FAILED text.